Three small character-rendering bugs need fixing. The incompatible-age pass over facial features should only look at features already picked as allowed. Bone positions should follow the scale the drawing actually uses, not the stored database scale. Fading out with a zero or negative duration should hide the character at once instead of running a degenerate fade.

In the facial feature selection, the age-compatibility pass walks the full facialFeatures list even though the candidates were just gathered into allowedFeatures. That checks features that may never have been allowed. If the pass removes entries from allowedFeatures, looping over it directly would change the collection while enumerating it. So I iterate a snapshot, allowedFeatures.ToArray(), which limits the check to allowed entries and keeps any removal legal. For bone positions, the comment says the position is multiplied by the controller's scale. The code instead reads m_state.m_gameDBAnimatedModelController.Entry.Scale, which drifts from the drawing if the live scale differs. I switch to m_animatedModel8DirController.GetScale().

FadeOut with fadeTime of zero or less currently sets FADING_OUT and an m_fadeTime of zero or less. The per-frame fade probably divides by that duration. I short-circuit this case: set FADED_OUT and an opacity of 0 directly. FadeIn probably has the same issue and still needs a look. Tests should cover three things: a zero-duration FadeOut leaves the character fully faded out right away, an incompatible feature never survives selection, and bone positions track a runtime-changed scale.